The chat-message body classes hard-code the wire values for the chat type ("cy": 0 for friend, 1 for guest, 2 for group) and for the text message type (0). These bare numbers are scattered across the classes and can drift apart from the protocol definitions used elsewhere. They should come from one shared, named source. The serialized payloads must stay exactly the same.

Right now MsgBody4Group sets ChatType to the literal 2 in two places: the property initializer and the object initializer inside CreatePayload. Its text factory passes a literal 0 as the message type. MsgBody4Friend and MsgBody4Guest do the same with 0 and 1. The numbers only mean something because of inline comments like "固定内容为2（群聊）". Nothing ties them to the rest of the mobile TCP protocol code, so a typo or a later protocol change could silently send the wrong "cy" or "ty". I'm pointing every one of these sites at named values on MobileTcpConst, adding the int constants there if they don't exist yet. I'm not adding a per-class private constant, because that would just make three more isolated copies.

The values must stay identical: group 2, guest 1, friend 0, text 0. I'll keep the Chinese comment, since it still documents the wire value. MessageType's default initializer in MsgBody4Friend still uses a bare 0, and other body classes probably need a look too. A serialization test should check that each factory still emits the expected cy and ty numbers.